Several comments in the user data storage class point at internal ticket IDs, such as "(CI-311)" on the negative-value guards for wood, stones and glory, and "CI-421" on the guild raid boss check. Those IDs carry no meaning for anyone reading the code now. The comments should be cleaned of them so they stand on their own, and behaviour must not change.

Today the setters for Wood, Stones and Glory log an error through UnityEngine.Debug.LogError when the value is negative. The Wood and Stones setters then store Math.Max(0, value), so a negative value becomes zero and nothing throws. The explanatory comment in each case says this is a silent fail to keep stack traces away from Japanese players, followed by "(CI-311)". Inside IsGuildRaidBossLevel, the null check on currentLevel.mapLevel logs an error and returns false, and it carries a trailing "// CI-421". The ticket references are opaque and add nothing a reader can act on.

I will delete only the ticket suffixes. I keep the rest of each comment, because the reason for logging instead of throwing is still worth knowing. I am not rewording the log messages or touching the Max clamping or the early return, since the goal is purely cosmetic. No test is needed because runtime behaviour is identical. Still, the existing clamping-to-zero and false-on-null-mapLevel paths should be confirmed to compile and behave the same. Other ticket-tagged comments elsewhere in the project probably deserve the same pass, but that needs a separate look.